The database setup code refers to several enums that are not declared in the shared constants of CA.Main: the table indexes for the user and application databases, the single-row keys for the login and option rows, and the column names of the contact list and network connection tables. Because callers already use these names (for example DB_OBJ_INDEX, DBTBL_CONTACT, DBTBL_SUB, DB_LOGIN, DB_OPTION, COL_CONTACT_LIST and COL_NETWORK_CONNECTION), they need to exist with values that match the real table load order and column names. Otherwise tables and columns cannot be addressed reliably.

The constants region of CA.Main already holds many index enums. DBTBL_INTEGER lists the user tables and ends with db_MyUsingPhone. Another enum starts at DB_APPINFO = 0 followed by DB_USER, and COMCONTACT_FUN is also there. Nothing declares the indexes that the loaders of SetupDBUser and SetupDBApplication use to address CDBSetting.strSQLSelect, strSQLtable and CDBSetting.strAPISQLSelect. There are also no typed names for the contact and network connection columns. Code that uses these names therefore has nothing to bind to, so I am adding the declarations next to the enums they belong with.

For the user database I am declaring DB_OBJ_INDEX with one member per table, from TBL_FUNCTIONLIST = 0 to TBL_MYUSINGPHONE. Only the first member gets an explicit value, so the order of the members is the contract. It has to follow the load order of SetupDBUser and the order of names in strSQLtable exactly. That order probably also matches DBTBL_INTEGER, but I still need to check that side by side rather than assume it. For the one user table read outside the load loop I am declaring DBTBL_SUB.db_message_list = 17. That value has to equal the position of TBL_MESSAGE in DB_OBJ_INDEX. Counting from TBL_FUNCTIONLIST at 0, TBL_MESSAGE comes out at 17, so the two agree.

For the application database I am declaring DBTBL_CONTACT with explicit values from db_trunk_member = 1 up to db_featurelist = 12. I give explicit numbers here because these index into strAPISQLSelect, and slot 0 is not part of this set. I still need to look at what slot 0 holds and confirm that positions 1 to 12 are the tables named, in SetupDBApplication's order. DB_LOGIN.DB_LOGIN_ID and DB_OPTION.DB_OPTION_ID are both 1. They stand for the key of the single row in cadb_appInfo and cadb_option, and I should confirm that those rows are really stored under key 1.

The column enums are read through ToString(), so the member names must spell the column names exactly, including case and underscores. For COL_CONTACT_LIST that means Contact_Name, Last_Name, First_Name and Phone_Office. COL_NETWORK_CONNECTION also depends on stored order, from ID = 0 through IP_Address, BIsConnected, PbxName and PortNo to ContactListGroup. The odd casing of BIsConnected is what the table uses, as far as the callers imply, so I am keeping it rather than tidying it.

I considered plain string or integer constants, and I considered reusing DBTBL_INTEGER for the user table indexes. The callers, however, write these as enum members with these type names and call ToString on the column ones. Constants would not fit that usage, and merging with DBTBL_INTEGER would mean changing every call site. Separate enums keep this change limited to the constants and leave the existing enums untouched. No other file needs editing if the callers already use exactly these names.

A test should pin the cross-enum agreements. The integer value of DB_OBJ_INDEX.TBL_MESSAGE should equal DBTBL_SUB.db_message_list. The number of DB_OBJ_INDEX members should equal the length of strSQLtable, and each member should map to the expected table name. Each DBTBL_CONTACT value should select the matching query in strAPISQLSelect. The ToString output of every column enum member should match the real column name, and the ordinal of each COL_NETWORK_CONNECTION member should match the stored column order of cadb_NetworkConnection.